Each time the lava floor rebuilds its visuals, it creates a fresh material and a fresh tile-map texture and never frees the old ones. Rooms that regenerate their lava floor repeatedly keep piling up orphaned GPU assets, so memory grows. Rebuilding should release whatever the previous build allocated, so only one set stays alive per floor.

In the setup routine the sprite renderer gets `new Material(Shader.Find("Custom/RoomLava"))` assigned straight to `sharedMaterial`. Later a `Texture2D` in Alpha8 format is created at width by height, with point filtering and clamp wrapping, and used as the tile map. Neither object is kept in a field, and Unity never garbage-collects native Material or Texture2D objects on its own. So every call after the first leaves the previous pair alive until scene unload or an explicit unload of unused assets. That call probably repeats, given the update-after-instantiate interface and the room regeneration.

I'll keep both as private fields, `lavaMaterial` and `tileMapTex`. Before building a new one, I'll `Destroy` the old one if it's non-null, then store the new reference. I'm not reusing and resizing the old objects because width and height can differ between builds, and recreating them is simpler. The first call sees null and skips the destroy. Both fields should probably also be destroyed in `OnDestroy`, which still needs a look. A test should rebuild several times and check that the count of live Material and Texture2D instances stays flat.